The skip-ticket dialog has two problems. When the player owns tickets, the arrow and the "after use" count can stay hidden, probably because an earlier zero-ticket display turned them off. Also, the "イベント期間が終了しました。" dialog can crash when no event-finished callback was supplied. Both paths should display correctly and close cleanly.

When the ticket count is positive, the setup writes m_ticketHaveText and sets m_ticketUseText to the count minus one. It never turns on m_ticketArrowObj or the m_ticketUseText object. The else branch (the "使用済みは0にしておく" path) probably hides them, so if the dialog is reused or refreshed after being in that state, the arrow and the remaining-count text stay invisible. I'll explicitly activate both in the positive branch so each branch fully sets its own visual state. That keeps the branches symmetric and avoids depending on whatever the prefab's defaults are.

The event-finished dialog's return action calls m_eventFinishedCallback.Invoke() without checking it. A caller that didn't pass a callback gets a null reference exception, and then CloseSelf and OnClose never run, so the dialog is stuck. A null guard is enough here. It keeps closing unconditional. A test should cover: show with zero tickets and then with some tickets, and check that the arrow and use text are visible; trigger event end with no callback and check that the dialog closes.